The setup load and the firmware-update file naming only work with Windows-style backslash paths. When the program runs where paths use forward slashes, such as Linux with /dev/ttyUSB0 ports, the spoken and displayed setup name and the update file's parsed name come out wrong. Saved setup files should also keep Windows line endings there.

Today, when TextBox1 holds a chosen file, the code splits its text on "\" only and takes the last piece as the file name. It then splits that on "." and "_" to get the version parts. With a forward-slash path, the "last piece" is the whole path. Any "_" in a folder name, like the update_files folder the tests use, then breaks the "_" split. I am making the split take both '\'c and '/'c. The load path has the same problem: NameOfThisFile loses Pfad and backslashes but keeps slashes, so the spoken "Load setup from" text and name2 show junk. Stripping "/" as well fixes that.

Writing the setup through File.CreateText uses the platform newline, which would give LF-only files on Unix. Setting sw.NewLine to vbCrLf keeps the .sav files the same on every platform. Tests should cover these cases:
- an update file in a folder whose name contains an underscore
- loading a setup whose name is spoken without slashes
- the saved file's line endings